The feature-editing tools in the editor command library use local variable names that are opaque or misleading, such as a lower-case `ifeature` for a picked feature. Readers cannot easily tell what each value holds. The locals should be renamed to follow the project's usual Hungarian-style convention, with no change in behaviour, so the code is easier to maintain.

In this tool's click handler, `CommonUtil.FindFeatureByLayer` returns the feature under the cursor within tolerance `tol` on the current edited layer. The result is stored in a local named `ifeature`, which reads like an interface name rather than a value. That local is then used to clear and reselect on `m_pMap`, as the first argument to `OnEditedFeatureChanged`, and finally assigned to `m_pFeature`. The name clashes with the `p`-prefix style used everywhere else nearby, such as `pFeatLayer` and `pMapPoint`, and with the sibling tools, which call the same thing `pFeature`.

I'll rename it to `pFeature` at every use inside the block. Keeping the old name, or adding a comment, would leave the inconsistency in place. I need to check that no other `pFeature` is declared in the enclosing method, because C# would reject a duplicate local. The order of the calls stays as it is: the event fires with the new and previous features before `m_pFeature` is overwritten. The related tools get the same kind of tidy-up. No test changes are needed, but a compile plus a quick select-and-switch check confirms the event still receives the new and old features.